On a build's overview page, the notes table lists both the build's own notes and the release's notes. Deleting a build note there also deletes the release note that has the same sequence number, so a release note vanishes without anyone choosing to remove it. Deleting a note should remove only the note that was chosen. The edit link should likewise refer only to that one note.

The ReleaseNotes control renders every row the same way, whatever the note's kind. The edit link is built from this.releaseModel?.ReleaseId, the build id and note.Sequence. The delete button is built from note.Sequence together with both the release id and the build id. On a build overview that has a release, both ids are set for every row. Build note #1 and release note #1 therefore get the same delete link, and deleting through it removes both. Handling the case inside DeleteReleaseNotePage would mean guessing which note the user meant. I prefer each row to say what it is. A BuildNotes_Extended row passes no release id to either link. A release note's delete link passes no build id. The release note's edit link still carries the build id as before, because I'm not certain that link is ambiguous and I'd rather not change it without knowing. I still need to confirm that the delete and edit pages act on whichever id they receive. I'll also update the row comment to explain why the ids differ.

The test creates a release and a build, then gives each a note #1. It loads the build overview and collects the delete-note hrefs, HTML-decoding them. It expects exactly two. It posts the confirmation for the second link, taken to be the build note, presumably because of the order the table renders in, which I should check. Afterwards the build note must be gone and the release note must still read "release note".